In WoodCutOptimizerV2, a part longer than the board still opens a new row below the current one before it is rejected. That wastes board width, so later parts that would have fit spill onto a second board. A too-long part should simply be left unplaced and not change the layout.

When a part does not fit at the end of the current row, OptimizeCuts checks only whether a new row of that part's width fits below, using y + bandHeight + _sawKerf + part.Width <= stock.Width. If it does, it moves y down, resets x and bandHeight, and only then tests part.Length <= stock.Length. A part longer than the board fails that second test and is skipped, but the row change stays. Later parts then start from the lower row, where they may no longer fit across the width, so they get pushed to a later board.

I will add the length condition to the new-row guard itself, so a part that can never fit this board leaves x, y and bandHeight alone. The inner length check then stays only as a redundant guard, and its comment goes. Filtering over-long parts up front might also work, but it would mean checking how UnplacedParts is filled elsewhere, and the guard keeps the fix local. The test uses two boards of width 4 and length 96. Part A is 50 long. TooLong is 97, longer than the board. Part C is 40 long. The test asserts that A and C share a single layout with two placements and that TooLong is the only unplaced part. That depends on Kerf being small enough for C to fit after A in the first row.